The login script and several sibling scripts take roundabout routes to simple values. Password mask characters come from indexing or parsing one-character strings, strings get passed through ToString(), and temporaries are declared on one line and assigned on the next. This makes the code harder to read and maintain. It should be written plainly, with identical runtime behaviour.

Right now GantiCharPassword in the login script sets the mask by taking "■"[0], and a comment explains why the indexing is needed. The registration script uses char.Parse("■") and char.Parse for '.' and '-' in its username checks. After the port text is read, Port is set via text.ToString(). On a successful login, s[0], s[1], s[2] and Port each get .ToString() before going into DataGlobal.instance. Since s is indexed and assigned into these string fields, its elements are probably already strings. Port and text are most likely strings too, though I should confirm their declarations. If they are, every one of these calls is a no-op.

My plan is to use char literals directly and drop the redundant ToString() calls. The explanatory comments go away because nothing is left to explain. I'll keep the comments about port ordering and reply fields, since they still describe the behaviour. I'll make the same kind of change in the bank, change-password, registration and menu-panel scripts, where split declarations get merged. Behaviour stays the same: the mask character is still '■', and the same values reach DataGlobal. A quick check that login still stores Deposit, Cashback, Presentase and Port unchanged, and that the masks still show '■', is enough.